The Clear-button tests for Form1, Form2 and Form3 each repeat the same steps: fill every text box and combo box, click Clear, then check that everything is empty. They also differ slightly in fill values and checks. These tests should share one consistent check so they stay in step.

Today the Form1 test builds its own arrays of eleven text boxes and four combo boxes. It sets each box to "x" and each list to index 1, clicks Button2, and asserts that every box is "" and every list's SelectedItem is "Select". The Form2 and Form3 tests do the same thing with "100" and assert SelectedIndex == 0 instead. Having three copies invites drift. I'll add a protected static helper on the shared test base that takes the clear button plus the box and list arrays. Each test keeps its own control list and its extra assertions, such as the date pickers and Button2 visibility.

One thing needs care. Form1 currently checks the item text "Select", while the helper checks index 0. Those only match if "Select" is item 0 in all four Form1 combo boxes, which I still need to confirm in the designer. The fill value also changes from "x" to "100" for Form1. That should not matter, because Clear resets the text regardless of what was typed.